The main window gets its localised text from the quick switcher window. That ties the main window's wording to an unrelated dialog. It also carries using directives it no longer needs: Rentaro.Audio, Concentus.Oggfile, and the Set and MessageBox aliases. The main window's strings should come from the shared organisation text source, with behaviour unchanged, and the unused imports should go.

MainWindow.Text(ru, uk, en) forwards to QuickSwitcherWindow.T. That method is itself only a pass-through to OrganisationText.T. Other new UI pieces, such as FeedbackProfile, already call OrganisationText.T directly. Routing through the switcher makes the main window depend on a dialog's helper for no reason. If that helper ever changes or moves, every main-window string breaks. I will point Text at OrganisationText.T directly. The result is the same: identical arguments reach the same function. I am keeping the Text wrapper and not rewriting every call site, because other code calls MainWindow.Text as an internal static helper.

While in the header I am dropping usings that this file probably no longer needs: Rentaro.Audio, Concentus.Oggfile, and the TaggingSet and AppMessageBox aliases. I still need to check the rest of the partial class. If something relied on the MessageBox alias, it would now bind to a different MessageBox or fail to compile. A build tells me that quickly. No new test is needed: compiling shows the imports are really unused, and existing localisation behaviour covers Text.